In the HUD's cockpit button handling, the local variables that hold the gear and seatbelt sound clips have misleading names: coll_sound_GEARS, coll_sound_GEARS2 and coll_sound_signal. The "coll_sound" prefix suggests collision sounds, the numeric suffix tells nothing, and the casing doesn't match the rest of the file. Anyone reading or editing the gear-up, gear-down or fasten-seatbelts logic has to work out what each clip is. The clips should get descriptive, consistently styled names so the code reads clearly. Behaviour must stay exactly the same.

In the OnGUI-style button logic, pressing the gears button loads "Sounds/gear_up" when common_vars.gears_state is GEAR_STATE_DOWN. It loads "Sounds/gear_down" when the state is GEAR_STATE_UP. Each clip is stored in a local, null-checked, assigned to cockpit_gears_audio_source with loop off and volume 1.0f, and played. The seatbelt button toggles common_vars.seatbelts_active and plays "Sounds/fasten_seatbelts" through cockpit_signal_audio_source in the same way. The only problem is naming. The locals look like they were copied from some collision-sound handler: coll_sound_GEARS, coll_sound_GEARS2, coll_sound_signal. The "2" suffix exists only to avoid a clash, and that isn't even needed because the two declarations are in separate branches.

I'm renaming them to gear_up_sound, gear_down_sound and seatbelt_signal_sound. Those names match the resource paths they load and fit the lowercase snake_case used elsewhere in the file, such as temp_button and temp_seatbelt_button. I considered factoring the repeated load-and-play sequence into a helper that takes a path and an audio source, since the code plainly repeats itself. I'm leaving that for a separate change so this one stays a pure rename with no risk of changing behaviour. I'm also keeping each variable's scope exactly where it is.

Each variable is local to its block, so every use sits inside the same few lines: the declaration, the null check and the clip assignment. Nothing outside the method can reference them, and no other file needs touching. I'll make sure no leftover reference to an old name remains, or the script won't compile. A test doesn't add much here. It's enough to check that the project builds and that pressing the gear button in each state, and the seatbelt button, still plays the right clip once at full volume.